When a Microsoft 365 group is exported, its team's Planner plans are left behind, along with their buckets, tasks and task details. The exporter has helpers for a plan's channel name and task bucket details, but nothing walks the group's plans. We want each plan of the group saved with its buckets and tasks, and each saved plan handed to the import monitor so the importer can rebuild it. One failing plan should be logged and counted as a failure without stopping the others. This matters because Planner content otherwise gets lost silently during a group migration.

Today the team planner exporter offers pieces such as UpdateChannelName, which finds the channel whose planner tab points at a plan and leaves the name empty if nothing matches or the lookup throws, and UpdateTeamsPlanBucketDetail for tasks. Nothing drives them for a whole group. The importer side is gaining a loop over exported plan ids, and the channel tab and message exporters are gaining group-level entry points. So the planner exporter needs a matching entry point that takes the group id. Its results must reach the import monitor under MessageType.TeamPlanner, the same way the tab exporter uses CheckImport and ProcessStoredIds.

I'll go through graphService.Groups.GetTeamPlans for the group. For each plan I fetch the details, save every bucket through teamPlanBuilder, and save every task after loading its details and bucket info, keeping the bucket and task ids. Then I build the internal plan from those id lists and set its channel name. Saving the plan last means that a saved plan only refers to buckets and tasks whose saves were already attempted, since their Save results are not checked. If the plan does not save, I throw, so the failure takes the same path as any other error. Each plan gets its own item result, built by ItemExporterBase.GetItemResultExport. Success writes details, bumps OtherExportSuccess and calls CheckImport with the plan's id. A failure gets a catch around that single plan that logs, sets code 500 with the message, and bumps OtherExportFailure. This keeps one bad plan from aborting the group. It also means a plan that fails partway may leave some bucket or task records saved without a parent plan. ProcessStoredIds runs once after the loop.

Tests should check these points. A group with two plans, where the first one's task details throw, still exports the second and counts one failure and one success. Only successful plans reach CheckImport. A plan whose save returns false is reported as a failure. The plan record carries the bucket and task ids, in the order Graph returns them.